When a stop is requested on the queue processor's worker and new work arrives before that worker has actually exited, the worker is treated as still alive and no new one starts. The new operation can then sit unprocessed. Concurrent notifications can also race to start duplicate threads. Work that arrives during or after a stop should always get a running worker that is not being cancelled.

Right now OnNewOperationAvailable starts a new thread only when IsAlive is false. A worker whose _stopThreadTokenSource has been cancelled can still be inside its loop, finishing a pass or waiting out an idle timeout, so IsAlive stays true. New work arriving in that window only wakes a runner that is about to exit. RunQueue also reads _stopThreadTokenSource.Token on every loop check. Once StartThread swaps in a fresh source, the old thread would see the new, uncancelled token and keep going beside the new thread. The check-then-start is also unsynchronized, so two callers can both start a thread.

My plan is to lock the decision on a dedicated object and restart when the worker is not alive or its source already has cancellation requested. To keep an old thread bound to its own stop signal, StartThread captures the token before creating the thread. The thread lambda stores it in a [ThreadStatic] field that RunQueue's loop reads. I choose this over passing a parameter because RunQueue keeps its current signature. I still need to check that nothing else reads _stopThreadTokenSource.Token from the worker thread. Tests should cover three cases. First, a stop followed by immediate new work still gets the work processed. Second, the old thread exits rather than picking up the new token. Third, concurrent notifications start exactly one thread.